The model that adds a scene selection to a library catalog no longer fits the current library interface. Its three calls to InsertInLibrary pass an insert action the framework does not accept as it stands, so the form stops building along with the other code being moved to the newer interfaces. The insert should again compile and place exactly the one item into the catalog.

All three branches call libComm.InsertInLibrary(catalog, document, false, action, Context). The first inserts a duplicate with a MakerName set. The second inserts a duplicate when the selection already lives in a library. The third inserts the selection itself and then removes it from the scene with GeometryDocument.RemoveObject. Each branch passes InsertIntoLibraryAction.LibraryItems. Other code is already being moved to changed signatures, such as TakeSnapShotAdd/Remove and Activate, so this value probably no longer matches the enum. It also never described a single new item going in. InsertOrFail fits what these branches do: put one fresh document in under a known GUID and fail rather than fold it into something already there.

I keep the other arguments, the false flag and Context, as they are, and I use the same action in all three branches so they behave alike. The check after Publish depends on addedGuid, which is copy.GUID in the first two branches and m_object.GUID in the third, so that check still has to find the item. A test should add a selection in each branch and confirm that one entry with that GUID ends up in the catalog. It should also cover what happens when a matching item is already present; I still need to check how InsertOrFail reports that failure.